When a material has no displacement texture, drawing it leaves the previous draw's displacement texture, offset and scale bound in the effect. A mesh can then be displaced by another material's settings. Each material should fully define its own displacement state.

Today the material's apply step always sends DisplacementAmount. The texture, DisplacementOffset and DisplacementScale are sent only when DisplacementTexture is non-null. The existing comment admits that without a texture the effect keeps the previous draw's offset and scale. It also keeps the previous texture, because SetTexture is skipped as well. So draw order leaks state between materials, the same way the surrounding parameters would if they were set conditionally.

The fix is to send all three on every apply, with SetTexture given the null texture when there is none. That matches how the other material values near it are sent. I considered resetting to defaults in a separate branch, but passing the material's own values unconditionally is simpler and keeps one code path. I'm assuming SetTexture accepts null to unbind, which is the usual behaviour; that still needs a check. A test should draw a displaced material and then an undisplaced one, and assert that the effect's displacement texture is null and its offset and scale match the second material.